The evolution check for troops reads the wrong data. It takes the evolution materials and the gold cost from the troop's current kind. Those requirements belong to the kind the troop evolves into. So the check can report that a troop is ready to evolve when the player lacks the real materials or gold, or it can block an evolution that should be allowed. The check should judge against the requirements of the evolved kind.

CheckCanEvolutionTroops first asks ShareTroopsDB.Instance.GetEvolutionTroopsInfo(troops.TroopsNo) whether an evolution target exists, and returns NO_EVOLUTION if there is none. It then discards the result. The material loop groups troops.ࢢ.EvolutionMaterials, and the gold comparison uses troops.ࢢ.EvolutionCost. Both come from the troop's own kind. The data places the materials and the cost on the kind the troop becomes, so the check compares against the wrong entry. It reports LACK_MATERIAL or LACK_GOLD, or passes, on the wrong numbers.

The fix is to keep the looked-up TroopsInformation and read EvolutionMaterials and EvolutionCost from its ࢢ field. The same lookup then handles both the null check and the requirements, so the database is not queried a second time. The null troops case still returns NO_EVOLUTION. The LACK_LEVEL check in between stays as it is. The actual evolve operation probably takes its materials and gold from the same place, and it still needs a look so that it agrees with the check. A test should set up a troop whose current kind and evolved kind have different material lists or costs. With the evolved kind's requirements met but not the current kind's, the check should allow evolution. Falling one short on the evolved kind's requirements should give LACK_MATERIAL or LACK_GOLD.